When one SIO module fails during a download or remove command, the failure goes to the wrong place. If the module throws before it returns its own tag, the error is recorded on the tag left over from the previous module. That module actually succeeded. The failing module's failure is then not recorded at all. If the first module fails, nothing is marked. Each failing module should instead leave a Failed status in the command's packet tree that can be attributed to that command. The cardholder commands should also expose their packet in the same variable the download cases use, so the packet is treated consistently.

In the SIO download and remove loops, `tag` is declared once for the whole method and reused for every item. Each iteration builds a `Sio` and assigns `tag = sio.Remove(packetTag)` or `tag = sio.Download(packetTag)`. The catch block logs the exception and, if `tag` is not null, sets `tag.Status = CommandStatus.Failed`. The existing comment says `tag` is null if no module has produced a tag yet. That is the problem. If the constructor or `Remove`/`Download` throws on the second or later item, `tag` still holds the previous module's result. A module that worked is then marked Failed, and the module that broke leaves no trace in the packet. For the first item, `tag` is either null or whatever the method set earlier, so the failure is lost or lands on the wrong tag.

The fix is to clear `tag` at the top of each iteration. A non-null `tag` in the catch then always belongs to the current module. When it is null, the failure still needs somewhere to go, and the natural target is `packetTag`, the packet both calls already receive as their parent. So I add an else branch that marks `packetTag.Status = CommandStatus.Failed`. I could mark the packet failed unconditionally, but that would lose the finer detail when a module did return its own tag. I could also keep the old behaviour and only reset the variable, but then a module that throws early would be silently dropped. The else branch dereferences `packetTag`. It is passed into `Remove` and `Download` in these loops, so it is probably always assigned in those cases, but I need to confirm that before relying on it.

The cardholder cases (cancellation, activate, inactivate, mark-in) currently build their packet only in `tag`, and the comment says `packetTag` stays null for them. I will assign the new packet to both: `tag = packetTag = parentTag.AddChild(...)`. In the cancellation case the card calls keep reassigning `tag` as they chain. Holding the packet in `packetTag` keeps a stable reference to the packet itself, so anything after the switch that looks at `packetTag` can probably treat every case alike. I need to check how later code in the method uses `packetTag` and make sure a non-null value in the cardholder paths changes nothing unintended. I will also rewrite the declaration comment so it no longer claims that only the download cases set it.

Edge cases to consider. A module whose `Download` returns null without throwing keeps the current flow, since the catch is not entered. If the first of several modules fails, only the packet gets Failed, and later successful modules proceed as before. If several modules fail before producing tags, the packet is simply marked Failed more than once, which is harmless.

Tests should cover these cases:
- In a two-module download where the second constructor or `Download` throws, the first module's tag stays unfailed and the packet is marked Failed.
- A throw from a module that already returned a tag marks that tag only.
- The same two cases hold for remove.
- In each of the four cardholder commands, `packetTag` refers to the packet added under `parentTag`.